The code that writes the chime sound resource out to disk uses variable names like "mainIcon", which suggests it handles an icon. That misleads anyone reading or maintaining it. The names should say that the data is the chime audio. Behavior must not change.

This block deletes any existing file at Util.SNChimeFileName and then rebuilds it from Resources.chimea03. It reads the whole stream into a byte array sized by the stream's Length, closes the stream, and writes the bytes to a new FileStream. A WindowsMediaPlayerClass then loads that file. The logic is fine. The problem is that every local is named mainIconStream, mainIcon or mainIconFileStream. That wording probably came from copying an icon-extraction routine, and it hides what the code really does.

I'll only rename the three locals to chimeStream, chime and chimeFileStream. The single read call, the explicit Close calls and the file mode all stay exactly as they are. Wrapping the streams in using blocks or looping on Read could be worth a separate pass, but it would change behavior, so it doesn't belong in this rename. The names are local to the block, so nothing else needs updating. The one check is that the chime file is still created and still plays.